The test helper for a browser signed in as the sample user is internal to the markup server tests, and the CATIA save test reaches across into that test area to use it. The views tests keep their own copy of the same sign-in and request code. One shared signed-in browser should serve every test area that needs an authenticated session.

Right now SignedInBrowser is an internal class inside Part143, next to MarkupServerTests. It loads the sign-in page, takes __VIEWSTATE and __EVENTVALIDATION, posts the designer credentials, and reads the USID from the CATIA connect page. The save test in Part110 builds it as Part143.SignedInBrowser, which ties it to unrelated markup tests. ViewsTests in Part310 has its own Send and SignIn that do almost the same thing, with ASCII encoding and a fixed form content type. I plan to make SignedInBrowser public in Part217, which ViewsTests already imports, and point all three areas at it.

This file only changes the fully qualified name to Part217. Send keeps its signature and its return of the response text, so the call and the assertions on "Link to project: Wing" and onSaveComplete stay as they are. ViewsTests now passes null body and content type for GETs. Part143 needs a check that it still resolves SignedInBrowser without a namespace prefix, probably through a using directive. The existing tests are the check: the save test, the markup tests and the views tests should all pass unchanged.